The AR manager code destroys tracked spawn point objects through the fully qualified UnityEngine.GameObject.Destroy call, even though the file already uses short Unity names like Debug. Make these calls consistent and readable, with no change in behaviour when a target is lost or on reset.

Two places in this class destroy spawn points. One is the lost-target path: it removes the id from _trackingSpawnPoints and then destroys the object if it still exists. The other is Reset: it destroys every remaining spawn point, clears the dictionary and calls PoseEstimator.Reset. Both spell out UnityEngine.GameObject.Destroy. The file already calls Debug.Log unqualified, so UnityEngine is probably imported. That makes the full prefix noise. It is also inconsistent with the rest of the class.

I'll shorten both calls to GameObject.Destroy. I'm not switching to Object.Destroy, because "Object" can clash with System.Object. I'll check that no other type called GameObject is in scope in this namespace, since the short name would then resolve to the wrong thing. Behaviour stays the same: the null checks on spawnPoint are kept, and so are the order of Remove and Clear. The existing tests covering lost targets and Reset should still pass unchanged.